The header ad web view does not reliably appear while the title menu is on screen. It should show whenever the menu becomes visible and go away when the menu is hidden, without stacking a second web view each time the menu is re-shown.

Right now UIMenu only has a public CreateHeaderWebView that builds m_HeaderWebView from Property.ApiUrl plus "ads/header?app=" and the bundle identifier. Whether it gets called on each show depends on callers, which I'd still need to trace, so the title can probably end up without the header. It also overwrites m_HeaderWebView without destroying any previous one, so a repeat call would probably orphan a live view. I'll tie the view's lifetime to the component itself. OnEnable creates the header, OnDisable calls the existing DestroyWebView, and Open's SetActive then drives it naturally. That is better than sprinkling calls across every place that shows the menu.

To make repeated creation harmless, CreateHeaderWebView destroys any existing view before it builds a new one. That assumes DestroyWebView copes with a null m_HeaderWebView, which I still need to confirm. Existing callers of CreateHeaderWebView should probably be checked for redundancy. A test should assert that the title screen output logs the header WebView URL with margins.